Copying a reservation into a group through the CopyReservation endpoint should produce a firm booking, not a tentative one. The copy must have IsTentative cleared, even when the source reservation was tentative. That way group copies show up as confirmed reservations alongside the existing checks on product, arrival date, group link, contact, status and active flag.

The test posts to CopyReservation with pAddResToGroup=true and source ReservationID 12130. It then checks that the new SdReservations row has the requested ProductID and DateArrival, Group_ReservationID 12130, ContactID 12150, ReservationStatusID 1 and IsActive 1. Nothing checks IsTentative today. The copy logic probably carries the flag over from the source row, or leaves it at whatever default the insert gives it. Either way a copied group reservation could come out tentative without anyone noticing. The fix belongs in the copy routine on the server side, which still needs a look to find where the new row's columns are set. There it should write IsTentative = 0 explicitly instead of inheriting it.

For the test I tighten the existing Seed.Exists query to also require IsTentative = 0. That pins the behaviour down on the same row the other assertions already check. Ideally the seeded source reservation 12130 would itself be tentative, so the test proves the flag is reset and not just copied. The seed data needs checking to see whether that is already the case.